The grid and tree control has several faults. While deleting, the progress comment shows the wrong counter. Refreshing the tree can crash when no node is selected. Syncing tree rows can fail because the grid's rows change while they are being walked. After the grid is rebuilt, selected rows no longer lead back to their real source rows, so deletes act on the wrong data. A failed assembly creation leaves its transaction open. A type name with illegal characters retries forever. The spatial caption tree can receive an empty, null or already-attached category node. All of these should work correctly.

Two faults are plain mistakes. In the deletion loop the progress comment is formatted with `top`, which does not change per element, so the counter never moves. The loop index is the right value, shown as i + 1 so it reads from one against the total in x. In the tree refresh, the else branch calls `treeView.SelectedNode.Expand()` without checking for a selection. That branch runs exactly when the first-node fallback did not fire, and SelectedNode can be null then. I guard it with a null check rather than forcing a selection, because picking a node there would change behaviour the user can see.

The tree-row sync does a foreach over `dataGridView.Rows`, and its body can cause rows to be removed, probably through the rowsForRemoveTv set. That breaks the live enumeration. I take a snapshot with Cast<DataGridViewRow>().ToList() so the loop body can change the collection safely. Rows removed during the pass are still in the snapshot, so I need to check that touching such a row later does no harm.

The mapping fault is the most serious. When the grid is rebuilt into the temporary table, `_newOldRows` is cleared and each new row `drt` is mapped to itself. The deletion code relies on `_newOldRows[delete[i]]` returning the source row, and the comment there says a missing entry rolls back the whole delete. With self-mapping, the delete finds the temporary row and not the real data. The mapping must point to the source row. Because a rebuild can follow another rebuild, `dvr.Row` may itself be a temporary row from the earlier pass. So I copy the old dictionary before clearing it, and resolve through that copy first, falling back to `dvr.Row`. That keeps the chain pointing at the first source row. The else branch that follows, for the case without the temporary table, still needs a look to confirm it fills the map the same way.

In the assembly routine, `at.Start()` is followed by a long loop and `at.Commit()` with nothing around them. An exception leaves the transaction open, and the second `at.Start()` pass cannot run cleanly. I wrap that first phase so that on failure it rolls back if `HasStarted()`, disposes, and rethrows. The caller still sees the error, but the document is not left with an open transaction. In the renaming pass, a name that is rejected gets a counter added and is retried until one is accepted. If the name has characters the host refuses, adding a digit never fixes it, so the loop never ends. I break out when `NamingUtils.IsValidName(name)` reports it invalid. The type then keeps the name it was given at creation, and I update the comment to say so.

Last, the category caption node is added to `spatialElementTreeCaption` based only on `hasSpatialElementTreeCaptionVariables`. That flag does not promise the node exists, is detached, or has children. Adding a node that already has a parent throws in WinForms. I make the condition check the node itself: not null, no parent, at least one child.

Tests should cover these points. The progress text should count up during a multi-row delete. Refreshing with no selected node should not crash. Deleting after one or two filter rebuilds should remove the right source rows. An exception in assembly creation should leave no open transaction. An invalid type name should finish and keep the creation name. An empty category caption should not be attached.